When a JSON object is applied to an entity, the entity is only recorded as modified if the last property processed reported a change. Earlier updates are lost whenever the final property reports no change, so real modifications go unrecorded. Separately, a JSON string given for an array-typed property is accepted as if it were an array, because a string can be enumerated. The entity should be recorded as modified whenever any of its properties changed, and a string given for an array property should be rejected with the same "property is not an array" validation error used for other non-array values.

In the loop that applies JSON values to the target's properties, each branch assigns its result straight to valueHasBeenUpdated: ProcessEnumerableProperty, ProcessObjectProperty or ProcessProperty. Each iteration overwrites the flag, so after the loop it only reflects the last property. The existing comment even describes this. If an earlier property changed and the final one did not, the target is never added to _modifiedEntities. Every earlier change is then dropped from whatever later relies on that collection.

I want the flag to accumulate. The obvious form is valueHasBeenUpdated || Process...(...), but with short-circuit evaluation that would skip processing every property after the first update. So I put the call first and OR the existing flag after it: Process...(...) || valueHasBeenUpdated. That way every property is still applied, and the flag stays true once set. This probably relies on the flag starting out false before the loop, which I should confirm. A compound |= would also work. Keeping the explicit form matches the surrounding style and makes the evaluation order obvious. I also replace the comment so it describes the new behaviour.

In the enumerable-property validation, a null JSON value is allowed through and treated as an empty array later. Anything that is not IEnumerable is rejected. A string, though, is IEnumerable, so "abc" passes the check and would probably be processed as a sequence of characters. I add an explicit string exclusion to the condition. Null still passes and other non-enumerables still throw. Strings now raise the same SchemaValidationError_PropertyIsNotArrayInJson validation exception with the resolved property key and target type name. While I'm in the object-property path, the call to ApplyJsonToEntity builds a fresh list with subProperties.ToList(). I pass the subPropertiesList that the method already has instead, so the sequence isn't materialized a second time. I should double-check it holds the same items at that point.

Tests should cover these cases:
- A JSON object where an early property changes and the last one doesn't. The target must end up in the modified set.
- No property changes at all. The target must not be recorded.
- Every property is still applied after the first one reports an update.
- A string value for an array property throws the not-an-array validation error.
- A null value for an array property is still accepted.
- A real JSON array is still accepted.